The dotted-path branch of the property lookup in GarlaZa.Core uses the vague names obj2 and str for the value being walked and the current path segment. This makes the traversal hard to follow. Rename them to say what they hold, and keep the behaviour exactly as it is.

When propertyPath contains a dot, the method splits it and walks the segments. For each segment it looks up the property on the current type t. If that property is missing, it throws ArgumentNullException with param name "pi" and a message naming the segment and the type. Otherwise it reads the property from the current object, returns null as soon as a value is null, and moves t to that value's runtime type. The locals obj2 and str say nothing about this. I am renaming them to value and propertyName, which also makes the exception message read naturally where the segment name is concatenated in.

This is a rename only. The exception type, param name, message text, null short-circuit and final return all stay the same. Both locals are scoped to this branch, and the else branch is left as it is. Existing tests on nested paths, missing segments and null intermediate values should still pass unchanged. They are worth running to confirm nothing shifted.